Matrix3 and Matrix3s are now reference types, so the Studio helpers that fill them from an xsm matrix_double no longer compile. They need to build again and still write the nine (or six) values straight into the caller's existing matrix, so serializers can fill a rigid body's inertia in place.

Both fillFromXsmMatrix overloads are declared as `ref this` extensions. They copy x.data into m11..m33, or into the six upper-triangle fields for Matrix3s. The `ref` was there because the matrices were structs: without it the method would fill a copy. Now that Matrix3 and Matrix3s are classes, a `ref this` receiver is not allowed, since ref extension receivers must be value types. The fix is to take the receiver by value. With a class, the reference points at the caller's object, so field writes still land where they should. I see no reason to return a fresh matrix instead. XdeRigidBody already holds an inertiaAxes instance initialised with Matrix3.identity(), and filling it in place keeps that object.

One edge case: XdeRigidBody.inertiaMatrix has no initialiser, so it is null until something assigns it. Calling fillFromXsmMatrix on it would throw. Callers probably need to allocate it first. Any call sites that still pass the receiver with `ref` need a look. A test should fill a Matrix3 and a Matrix3s through a field reference and check that the caller's object holds d[0]..d[8] afterwards.